The ExtractPosition overload that also takes a smoothTemp buffer binds that buffer to compute UAV slot 1. The resource binder's position write target uses binder slot 1 as well, so the two writable views probably conflict and the smoothing output or the position write gets lost. The smoothing buffer needs its own UAV slot so that both outputs are written correctly during the dispatch.

This overload opens a write scope through behaviourContext.ResourceBinder.BindForWrite for ParticleAttribute.Position with binderSlot: 1. It then attaches smoothTemp.WriteView as a compute write view at slot 1 and posMassTemp.ReadView as a compute read view at slot 0. It dispatches and, once the scope is disposed, detaches write slot 1 and read slot 0. If binder slot 1 maps to compute UAV register 1, which I still need to confirm, then attaching smoothTemp replaces the position target and one of the two outputs is lost. Moving smoothTemp to slot 2 gives each writable resource its own register.

The detach has to match, so DetachComputeResourceWriteView must change to slot 2 as well. Otherwise slot 2 stays bound after the call and slot 1 gets cleared for no reason. The doc comment names the slot too, so I'll update it. The compute shader this overload dispatches probably declares the smoothing UAV at register u1 and must be moved to u2. That needs checking, since no other code file is being changed here. A test should run this overload and check that both the extracted positions and the smoothTemp contents are written, and that slot 2 is unbound when it returns.